Several test suites each find their own way to the main menu. One skips the splash and story, presses Start and waits for the entries to fade in. Another waits for the menu screen, presses Enter once and pads with a fixed number of frames. A third presses until the menu appears, then polls a private field on the menu. Because they differ, they fail in different ways when splash or story timing changes. I want one shared, reliable way for any test to reach a ready main menu, so that every suite starts from the same state.

Today the menu test file has two private static helpers. ToMainMenu(d) presses Enter repeatedly until SwarmGame.IsGamepadSelected becomes true or 90 seconds pass. It then calls WaitMenu(d), which waits up to 30 seconds for a MainMenuScreen and then runs 60 frames so the entries finish fading in. This is the most careful of the approaches, because it keys off the game's own notion that Start has been pressed rather than the screen count. It is also the one only this file can use.

The other suites do weaker versions. StartFullGame waits for MainMenuScreen, presses Enter a single time, waits for SwarmGame.gameLoaded and then runs 55 frames. A single Enter assumes the splash and story are already gone by the time the menu screen appears, which is fragile. OpenTrialMenu uses PressUntil<MainMenuScreen> with Enter, presses Enter again, and then polls the menu's private startPressedFinished field through reflection. That ties the test to an internal field name. Three recipes for one job is the real problem.

The natural home for the shared behaviour is GameDriver itself. Every suite already holds a driver, and the helper only uses driver operations: Get, Press, WaitForScreen and Frames. So I'm moving ToMainMenu and WaitMenu onto GameDriver as public instance methods with the same bodies. Call sites become d.ToMainMenu() and d.WaitMenu(). I considered putting them in a static helper class or a shared test base class. A base class would force the suites into one hierarchy they don't need, and a static helper would just be GameDriver methods with an extra argument. The menu file keeps Choose(d, n) local, because only its tests use it.

Then I replace the other recipes. OpenTrialMenu is deleted and both of its callers use d.ToMainMenu(); PressUntil stays because other steps still use it. StartFullGame becomes d.ToMainMenu() followed by the existing gameLoaded assertion. Its trailing Frames(55) goes, since WaitMenu already runs 60 frames after the menu appears. The ordering differs slightly, though: those frames now run before the gameLoaded wait rather than after it. That is probably fine, but if a full-game test turns flaky, that is where I'll look first. Inside the menu file, the several tests that return to the menu after Options, Help or Credits call d.WaitMenu() instead of the static helper.

Some edge cases remain. The 90-second loop in ToMainMenu does not assert when it times out. It falls through to WaitMenu, which may still return the screen even if IsGamepadSelected never turned true, so a test could continue from a half-ready menu. I'm keeping that behaviour unchanged here rather than adding an assertion mid-refactor. Replacing the startPressedFinished poll with the IsGamepadSelected condition is probably equivalent in practice, since both should follow Start being pressed. I haven't confirmed that, so the trial-path tests need to keep passing to show it holds.

No new test is needed. The existing suites are the check: menu navigation, options persistence, help, credits, the quit prompt and the trial-ended screen in one file, plus the full-game and trial-play suites. They should all reach the menu through the single driver method and pass. In particular, the first trial-play test presses X until a LoadingScreenTrial appears right after d.ToMainMenu(). It pins down that the menu is interactive, and not merely on screen, when the helper returns.